Several token classes have local variables and parameters whose names don't match what they hold. In this file, the camera's draw offset is called `pos`, which reads like the token's own position. I want these renamed to say what they are, so the drawing and movement code is easier to follow, with no change in behaviour.

In this Draw method, the local `pos` holds `TokenManager.Camera.Drawbase`. It is subtracted from each entry of `AppearPosList` to get a screen draw position. Calling it `pos` invites confusion with a token's world position, and a reader could easily mistake the subtraction for a relative offset between two objects. Renaming it `drawbase` matches the property it copies. The other choice would be to read `TokenManager.Camera.Drawbase` directly inside the loop, but keeping the local keeps the loop unchanged apart from the name, and avoids re-reading the property for every hole.

I only need to update the declaration and its one use in the loop. I still need to check that no other reference to `pos` in this method refers to the camera value. The same clean-up touches other token files: `passedFrame` becomes `screenY`, `WaitSec` becomes `WaitMs`, `in_flag` becomes `in_grabable`, `Temp` becomes `Axis`, and `pre_horizonal_speed` becomes `vertical_speed`. These are pure renames, so no new test is needed. The check is that the code still builds and holes draw at the same screen offsets as before.